The MovieEditor no longer builds because the ResourcePack resource-type enum has been renamed: old members like Texture are gone, replaced by ERT_-prefixed names. The texture picker, which merges the public-texture pack with the custom-resource pack, must compile against the new names and still filter for textures.

This code builds a combined KResourcePack from two shell paths: "Root\\官方资源\\纹理\\公共纹理" for the official textures and "Root\\自定义资源" for the custom ones. Before adding the two packs, it sets its ResourceType to ResourcePack.ResourceType.Texture so that only textures count as relevant. The enum now uses names like ERT_TEXTURE, ERT_MDL, ERT_ANI and ERT_Actor, and Texture no longer exists, so this line fails to compile. The fix is to switch to the matching member, ERT_TEXTURE. Nothing else here depends on the enum, and the two AddResourcePack calls stay the same.

The same rename has to be applied in every other file that used the old names, for example RES_MODEL, ACTOR, STATUS and et_AnimationFile. I can't assume that ERT_TEXTURE has the same integer value as the old Texture, and that matters for code that indexes arrays by (int)ResourceType, such as EnableResource. A test should open the texture picker and confirm that it still lists textures from both packs.